The command that edits or deletes a character's AI item by index does no range check. An out-of-range index for the chosen action, reaction or default list can fail badly or leave the command waiting. It should log an error and finish cleanly instead.

Right now, once the command finds the character through DataContainerManager.CharacterContainer, it starts building a CharacterDataMessage and acts on the AI item at `index`. Nothing checks that index against the list it targets. Which list that is depends on Command.AIType: AIItems for Action, AIItemsReaction for Reaction, AIItemsDefault for Default. A negative index, or one at or beyond Count, probably throws or touches the wrong entry further down. The command's completion is signalled through TaskSource, so it may never complete.

I'll pick the matching list from AIType up front. If the index is outside 0 to Count-1, I log "インデックスが範囲外です。" as a CommandLogType.Error through MasterUtility.AddLog, call TaskSource.TrySetResult(true) so the command still ends, and return. For any other AIType the list stays null and I skip the check, so behaviour there is unchanged. It still needs a look whether an append path uses index == Count, since that case would now be rejected. Tests should cover -1, Count, and Count-1 for each AIType.